The AFIS exporter names the variable holding the matcher's response "reponseMessage", which is a typo. Other files in the exporter code also carry unclear local names. The misspelling makes the response handling harder to read and to search. I want it spelled correctly and used consistently, with no change to how responses are interpreted, logged or reported.

The exporter posts the form's fields to the registration endpoint and calls EnsureSuccessStatusCode. It reads the body as a list of strings into "reponseMessage". Element 0, with quotes stripped, becomes errorString and is logged, and "-1" marks a duplicate. Element 1 is compared to "OK", and when it differs it becomes the export item's LogText on the Fail path. The misspelled identifier appears at each of those reads. Renaming it to responseMessage everywhere is a purely local change. The variable is declared and used only inside this block, so nothing outside the method depends on the name. A global find on "reponse" should also catch any other uses.

Behaviour must stay identical. That covers the indexing, the quote stripping, the "OK" comparison and the Fail path. It also covers the existing assumption that the list holds at least two elements, otherwise indexing throws into the catch. A test would pin down three outcomes: a "-1" response, a non-duplicate "OK" response, and a non-"OK" status ending up in LogText. All three should hold before and after the rename. The companion renames in other files follow the same reasoning, except that one also replaces a Convert.ChangeType call with a direct cast.